When migrating local files from the old source folder fails, setup logs a warning but still deletes that folder afterwards. Files that were never migrated can be lost. A failed migration should instead fail the install and leave the source folder in place.

Right now the source directory is first moved to a backup location, and sourceDirectory is pointed at that copy. Files are migrated from it, and then it is deleted. If the migrate step throws, the catch block logs ErrorMigratingFiles as a warning and sets success to false. Execution then falls through to the DeletingSourceDirectory step. The method does end up reporting InstallError and skipping the base step, but the folder has already been removed. The old comment "no harm done continue anyway" is wrong, because the folder may still hold local files that never made it across.

The fix is to return SetupException.StatusCode.InstallError straight from the catch. That keeps the logging but never reaches the delete. Reusing the success flag would mean guarding the delete with it, and returning directly is clearer. The moved backup copy stays on disk. I will update both comments to say that deletion happens only after a successful migration. A test should make migration fail, then assert that InstallError comes back and that the backup directory still exists.